The charges form no longer builds because its `using` directives still point at the old NASA.CONSOFT and NASA.PROCNASA namespaces. The project now references the LORVAVEX.MINETRA and LORVAVEX.PROCNASA libraries instead. The form needs to compile against those so it can be opened again.

There is also a labelling problem. When `CanChargeInOtherRoom` fails, its error message says "CanCharge()", so the failure looks as if it came from the wrong check. Its documentation even admits this. The message should name the method that actually failed.

The form file imports seven NASA.* namespaces: the WinForms helpers, TouchMessageBox, the CONSOFT Common EntityObjects, and the PROCNASA Presentation, DataAccess, BackEnd and root namespaces. The project now builds against LORVAVEX.MINETRA and LORVAVEX.PROCNASA. The new Program and the other new form resolve the WinForms base form through LORVAVEX.MINETRA.WinForms and GLOBAL through LORVAVEX.PROCNASA.GLOBAL. The new utilities class takes TouchMessageBoxButtons from LORVAVEX.MINETRA.WinForms.TouchMessageBox. I think this file needs only those three, and I will drop the rest rather than map each old namespace one for one. I still need to compile it to confirm that nothing here relied on the DataAccess or BackEnd types directly.

While in the file, I also want to fix the catch block in `CanChargeInOtherRoom`. It reports "CanCharge(): " followed by the exception text, and the summary comment documents that quirk instead of fixing it. I prefer to correct the text and drop the caveat, not keep a note that describes a misleading message. `CanCharge` keeps its own label. A check should force an exception inside `CanChargeInOtherRoom` and confirm two things: it returns false, and the message starts with "CanChargeInOtherRoom(): " under the "Error" caption.